The Experimenter main window view model no longer builds. It calls methods under names that do not match the members it actually has to work with: node creation, diagram clearing, connection redrawing, data acquisition removal, the stimulator event handlers, and the LED and sweep counter cleanup. The file also carries many using directives it no longer needs. I want the file to compile again against the current member names and keep the same behaviour when instruments are added, removed or loaded from templates. Without this the Experimenter cannot be built or shipped.

Right now the view model handles removing instrument nodes, dropping palette items, building template experiments and redrawing diagram connections. To do this it calls a set of helpers: CreateNodeAndReturnResult, ClearDiagram, RedrawDiagramConnectionsThread and HandleDacqDeviceRemoval. It also calls EvGenLedViewModel.Reset and SweepNotificationViewModel.HandleRemove, and it detaches stimulator events through handlers such as OnStgStatusChanged, OnStgGuiStateChanged, OnStgW2100StatusChanged, OnScuStgRecStatusChanged and OnScuStgGuiStateChanged. The names this code expects no longer line up with the members it has to call, so the build fails here. The neighbouring files that change with this one show the same kind of alignment. DiagramNodeHandler call sites now use FillPalettenItemWithContents and SetIsConnectedIntoNodeContent, and the data acquisition partial routes its streams through Handle_EvtAcquisition. So this is a project-wide naming pass, and this file has to follow it.

My fix is to point every call at the existing member: HandleNodeReplaceAndSelection, ClearExperimentDiagram, WaitForGuiLoadedThenOutputConnections, HandleDataAquisitionRemoval, RemoveLedForInstance and RemoveNotificationCounterForInstance. For the stimulator events I use OnM2100StimulatorListModeActivatedChanged, DaqMe2100StatusChanged, StgBoxWpaOrMe2100StateChanged, StgW2100StatusChanged, StgME2100StatusChanged and HandleGuiState. I could add thin wrappers under the old names instead, but that would leave two names for each operation and work against the alignment the other files are doing. Renaming the call sites keeps one name per operation.

The event detachment needs the most care. Removing a handler with a method group only works if it is the same method that was subscribed. If a subscription site elsewhere still attaches something different, the removal here silently does nothing and the view model keeps receiving events from a stimulator that is gone. I will check every subscription of EvtStatusChanged, EvtGuiStateChanged and EvtListModeActivated. They must use exactly the handlers I detach: the shared StgBoxWpaOrMe2100StateChanged in both the SCU and non-SCU branches and for the W2100 case, and HandleGuiState for the ME2100 SCU case. The visibility resets that follow each branch do not change.

GetHardwareDataAcquisition apparently no longer hands back an IHardwareDataAcquisition directly, so I convert the result with an as-cast. If the object does not implement that interface, hwda becomes null and ClearStimulationToolColors throws. The comment already says an acquisition is assumed to be present. Whether that assumption holds for every stimulator removal path still needs a look.

The unused usings are mostly AlnoTra plugin namespaces, the Branelor tool namespaces and aliases such as Digital, Digital2100, Sweeps and FilterInstrument. I am dropping them because nothing left in the file uses them. I am keeping the DataAcquisition alias and the Syncfusion diagram namespace. Before removing each one I will confirm the compiler finds no remaining reference, since a partial class elsewhere may need its own copy. The template builders for DataAcquisition with Recorder and DataAcquisition with DigitalEventDetector only change how the diagram is cleared, and their instrument creation stays as it is. The thread used for redrawing connections is still started without being awaited.

A test should build the project first. Then it should add and remove a DigitalEventDetector and a Sweeps node and check that the LED and the sweep counter for that instance disappear. For each stimulator kind it should remove the node and raise the status and GUI state events on the old instrument, checking that the view model no longer reacts. It should also load each template and check that the diagram is cleared and filled with fresh nodes.